In the model editor, the action that opens an element does nothing for a graph monitor element, whether it is a line graph, a hyeto/hydrograph or a riverbed screen. Users cannot bring up that element's monitor window from the editor, so they cannot watch its series while a calculation runs. The same action on such an element should open its monitor window, with the graph kind chosen from the patterns its incoming connections receive. For every other element the action should behave as it does today.

Today this handler has one branch that calls CloseGroup(), and for any other case it simply returns. A monitor element gets no response. The display side needs two things to build the window: the element's ID and the receive pattern IDs of the connections that feed it. The calculation model already derives its graph kind from those receive patterns (through HySMoniterScreen.GetViewFormID), and it stores the element's display data under the project and element IDs.

I could have the screen read the graph kind back from the model. That value only exists after Initialize during a run, though, and the window has to open from the editor before any run. So I collect the pattern IDs here from the structure as edited. I take each connection of CurrentStruct() whose destination is this element and whose tran-info property is an McCellArrayTranInfoPropertyInfo with a receive pattern. The IDs go into the list in connection order. I then pass the list and the element ID to the screen.

The method returns false for elements that have no viewer element, no model info, or a kind outside the three screen-output kinds, so nothing is requested for them. Connections without a receive pattern are skipped, so the list can be empty. Only connections at the current level are looked at; whether a feed that crosses a group boundary needs handling still needs a look. The cast of GetScreen() to McDotNetModelCtlScreen assumes that screen type. That screen needs a LineGraphScreenDispEvent, and the common display business procedure has to serve the monitor container.

A test should open a source-to-line-graph project and check that a window opens. It should also check that a non-monitor element returns false and asks for nothing.